Passing both an ordering column and a grouping column to the select-by-column helpers produces SQL that SQL Server rejects. GROUP BY is emitted after ORDER BY, and the query still selects every column. Callers should be able to group and order in the same call and get a valid result.

Today the logForm query starts with SELECT *, adds the optional filter on columnName, then ORDER BY, then GROUP BY. The comment above it even says the two cannot be combined. There are two faults. The clauses are in the wrong order, so any call that passes both ORDER BY and GROUP BY fails. Even GROUP BY alone is invalid, because SELECT * pulls in columns that are neither grouped nor aggregated. So I'll emit GROUP BY before ORDER BY. When grouping, I'll select only the grouped column list in place of *. That keeps the query legal without guessing at aggregates, and the ungrouped path stays exactly as it is.

The same builder is copied into the kala, comments, company, online_register, DeviceResponsible, objectProperty and news classes, so each needs the same fix. One edge case remains. An ORDER BY on a column outside the grouped list will still be rejected by the server. Tests should check the generated text with both arguments set, with each alone, and with neither.